The comments in the selector-watch code (SelectorWatchOptions and SelectorWatch) point readers to places they cannot follow. They cite design-document sections such as "ch.08 §25", "ch.04 §6.6" and "ch.08 §12", experiment labels such as "spike 13" and "spike 14 pass K", "factual rule 18", "tier 5" and "spine/tests". Someone reading the source has none of these. Each comment should explain itself in plain terms, and what it says about behaviour must stay the same. This is part of a wider cleanup of the same kind of references across the Agent's sources.

Today the doc comments and inline comments in SelectorWatch carry references to a design document and to experiments. The behaviour they describe is clear on its own. SelectorWatch watches the member the `proxy` selector currently uses. It judges health from sing-box's outbound history on `GET /proxies/proxy`. When there is no fresh result it re-probes every member. The spacing between sweeps grows with consecutive empty sweeps and has jitter. A subscription refresh runs when the whole selector has gone quiet. The references add nothing a reader can check, and some of them, such as "the counterpart of factual rule 18" and "the design behind tier 5", make sentences harder to parse.

The cause is plain: the comments were written against a private document set, and that context is not part of the code. Other Agent files, including RunConfig, ProfileStore, RelaunchMarker and the rollout-bucket type, are being cleaned the same way. So I want a consistent rule: remove every citation, and keep every factual claim that stands on its own.

I could swap each citation for a short paraphrase of the cited section. I won't, mostly because the surrounding sentences already state the reason. "Generous by design: gated connectivity returns only when the portal has published something the ceremony confirmed it should" needs no section number. Paraphrasing would also mean guessing at documents I don't want to restate. Where a citation carried real content, I keep that content without the label. The measured facts stay: the history observation was measured on the pinned 1.13.11, and `last_healthcheck` is expected to stay empty on a legacy build. The spacing comment in the Spacing summary keeps "On 1.13.11 an empty round is ~15/s of failed dials either way" and loses only the pass label. The all-members-fail comment drops the parenthetical example about the Windows client certificate. The Spacing summary drops its parenthetical about the original design and the withdrawn-certificate case. Both sentences still read as complete explanations of why the spacing grows.

There are edge cases in the wording. Removing a parenthetical can leave grammar broken. "embedded, the counterpart of factual rule 18 (...)" has to become "embedded (...)" so the `last_healthcheck` aside still attaches to something. The Spacing summary has to be rewrapped so "starts at the floor and doubles per consecutive empty sweep" reads continuously. The `Sweeps` property summary currently says spine/tests assert the guard there. I cut that down to "Sweeps performed since start", because the test harness name means nothing to a reader. I need to keep the `<c>` and XML doc tags balanced so doc generation does not warn.

Nothing executable changes. The defaults stay as they are, with `SweepSpacingMin` still at 15 seconds. The member-containment check with `StringComparer.Ordinal` stays, and so does the refresh-window claim before awaiting. No other file depends on these comments. I should still search the rest of the project for leftover "ch.0", "§" and "spike" mentions, so the cleanup is uniform with the sibling files.

No behavioural test applies, since only comments change. What a check should confirm is that the project builds without new XML-doc warnings and that existing SelectorWatch tests pass unchanged. A simple grep over the sources for chapter and spike markers would catch any that slip back in.